When a member reports someone they have blocked from that person's profile, the report email is cut short if the reported member's name contains characters like '&', because the name is not escaped. Support then receives a truncated report. The email body should carry the whole name and report text.

The report flow puts together Emailbody from LabelFriendName.Text, the chosen reason and friendid. It then appends that text raw to a mailto query. A name such as "Tom & Jerry" makes the '&' split the query, so the body ends at "Tom ". The fix is to pass Emailbody through Uri.EscapeDataString in that profile view. That escapes '&', spaces and '=' as well, and the body text itself can stay as it is.

To cover this in a test, the shared test helper RegisterUser needs a way to set the first name. I am giving it an optional firstName parameter that defaults to "Ada", so existing callers behave the same. The new test registers "Tom & Jerry", blocks him, and opens his profile. It reports him for Harassment, captures the browser output, and parses the body query value. That value should contain "reported Tom & Jerry for Harassment" in full.